The XML data classes in NormeRex.Data.Xml carry clumsy auto-generated names like CurveFitEvaluationsEvaluation, FitConstraintsConstraint, Plates, Plexes and MatrixTransformAnalysisTransformsTransformSettingsDoseResponseCurvesEvaluation. They are hard to read and make calling code noisy. Rename them to short, descriptive names. The serialized XML must stay exactly the same, so existing files keep loading and saving unchanged.

The curve-fit class types its Evaluations array as CurveFitEvaluationsEvaluation[] and its FitConstraints array as FitConstraintsConstraint[]. Its Item property chooses between the Plates and Plexes classes by element name. These are the nested-path names an XSD tool produces. The same constraint type is also used by the dose-response settings, so one rename touches several places. I am switching to CurveEvaluation, Constraint, MultiplateSettings and MultiplexSettings. The dose-response evaluation type becomes DoseResponseCurvesSettingsEvaluation.

The risk is the wire format. The XmlArrayItemAttribute names ("Evaluation", "Constraint") and the XmlElementAttribute element names ("Plates", "Plexes") are given explicitly, so the element names on these properties stay the same. On the renamed root classes, XmlRootAttribute currently takes its element name from the class name. I have to pin it to "Plates" and "Plexes" by hand, or standalone root serialization would emit MultiplateSettings. I still need to check that CurveEvaluation's declaration also keeps its XmlType settings, and that every other reference in the project compiles against the new names. A test should round-trip an existing sample document through XmlSerializer, both embedded and as a root Plates or Plexes document, and assert that the output matches byte for byte.